The serial receive code compares the CRC result against a bare magic number, 3911, and casts the read count to int even where that cast appears unnecessary. The literal duplicates knowledge held elsewhere and hides intent. Readers should see the named good-result value, and the code should drop redundant casts.

In the receive path, after reading I shrink readBuffer with Array.Resize using (int)numBytesRead. If numBytesRead is already an int, that cast does nothing, so I drop it. I need to confirm its declared type first, because if it turns out to be uint or long, removing the cast will not compile. In the framing code, the result of CRC16_calcCrc over RBbytes (length byte plus 5) is compared against (UInt16)3911, and a comment explains that this value is INV_GOOD_RESULT. A literal that needs a comment to name it should be the named value itself.

I compare against INV_GOOD_RESULT directly and shorten the comment to state only the meaning. I have to check that INV_GOOD_RESULT exists in scope and has a type that compares cleanly with the UInt16 return value. Its value must match 3911 (0x0F47), so behavior stays the same. A test should feed an intact frame and a corrupted one and confirm that only the intact frame is logged and accepted.